In the content pack selection handler, the variable holding the result of `State.SelectContentPack` is named `unselectedApps`. The code treats that list as the packs that remain selected, so the name misleads readers. A companion helper uses the vague name `b`. Clean up both names so the code reads as it behaves, with no change in behaviour.

Right now the handler casts the tapped item to `ContentPackEx` and calls `this.State.SelectContentPack`. It keeps the returned list in `unselectedApps`. Then, for each board in `_buttonBoards`, it adds to `stillSelectedItems` every board item that the list contains. So the list is used as the set of packs still selected, which is the opposite of what the name says. Anyone changing this later could easily flip the logic to match the name. Renaming it to `selectedApps` fixes that. The `Count > 0` check, the `Contains` test and the `MoreThanOneApplicationException` catch all stay as they are.

I'm only renaming, not changing what `SelectContentPack` returns. I should still check that its contract really is "the packs that remain selected" so the new name is accurate. In the same pass, the converter helper's `b` becomes `imageLoader`. Existing selection tests should pass unchanged, since nothing observable moves.